When the "between" range option is selected in this Hogog report filter and only one of the two range boxes is filled, the search ends up with a broken, half-built condition. If either box is empty, the range condition should be dropped so the report still runs.

Right now, when rdoBozorgtar_Kochektar is checked and both txtBozorgtar and txtKochektar have text, the code appends the BETWEEN N'...' AND N'...') clause to Where_Querey_In_Mos. Otherwise it clears the condition, but only when both boxes are blank. If just one box is filled, neither branch runs. Judging by the same pattern in the Eydi filter, the earlier part of the method has probably already opened an "AND(column " fragment, so the WHERE text is left unclosed. Where_Querey_In_Mos and Report_Query_Persian_Conditions then keep that partial state.

The fix is to clear the condition when either box is empty. I'm changing the else-if to test for either box being blank, which with the first branch covers every case where the radio is checked. I considered filling in the missing bound with a default, but clearing matches the existing behaviour for two empty boxes and stays simple. The Moh, Payankar, Pardakht_Hog and Eydi forms use the same logic, so they get the same change, and the Pardakht_Hog comment saying clearing happens "only when both are empty" and the Eydi comment about neither branch running need updating. A test should pin down that filling only one box leaves Where_Querey_In_Mos and Report_Query_Persian_Conditions empty.